Two aftersales windows have no test coverage. One saves the refund intercept app key settings, and the other exchanges goods by number. Without a test, a regression could let intercept keys go unsaved, or let an exchange quantity exceed the returned count unnoticed. Add a test that exercises both flows.

The refund tests drive windows through a scripted Run that echoes CALL, ALERT and CLOSE lines. Nothing currently checks InsaleRefundInterceptAppKeyWindow or RefundChangeGoodsByNumWindow, so I want one scenario covering both. For the intercept window, I set only #waybill_intercept_for_refund_app_key to k1 and save. I expect setting.SysSetting.setNoSaveLog to be called with the key and "system". The untouched secret should still be written, as an empty string. That pins down that every field is saved, including ones the user left unchanged.

For the exchange window, I open it with changeNum 2 and walk through three attempts. Saving with an empty field should raise "换出数量不允许为空". Entering 3 should raise "不能超过退货数量". Entering exactly 2 should save and close, which also checks that the boundary equal to the returned count is accepted. I also assert that no ERROR line appears. No production code changes are needed, only this test.